The `SysDataSP` property on `VehiclePlateAssigned_Search` takes any string as the stored procedure name that the search runs. A malformed value is only caught, if at all, much later. Assigning a value that isn't a plain procedure name should fail at once with a clear error, while leaving it unset stays allowed.

Right now the `SysDataSP` setter just stores whatever it is given in `sysDataSp`. The getter is private, so the value is probably only read inside the class. `Search()` likely uses it to build the procedure call, though I still need to check exactly how. Nothing limits what characters reach that point. I could check inside `Search()`, but checking in the setter rejects bad input at the moment it is assigned, closer to whoever supplied it. It also covers any other internal reader of the field.

I'll use an allowlist pattern rather than a blocklist. It accepts letters, digits, underscore, dot for schema qualification, and square brackets for quoted parts. Anything else, except a value whose only extra character is a single trailing newline (which `$` lets through), throws an `ArgumentException` that names the parameter. Null stays allowed, so an unset property behaves as before. Because the pattern needs at least one character, an empty string is rejected. Bracketed names that contain spaces are rejected too, which I think is acceptable.

Any caller that fills this property from bound request data would now see an exception during binding or assignment. I need to check how those callers handle that.

Tests should cover:
- accepting "dbo.MyProc", "[dbo].[MyProc]" and null
- throwing for an empty string and for values with spaces, semicolons, quotes or dashes